The DXF import plugin no longer builds against the current CyMath and CyCore libraries. Names and signatures it uses for utilities, arc discretization and polygon behaviour flags have moved or changed. Arcs, circles, splines, hatches and polylines should import as they did before, so that DXF import keeps working with the updated core.

Right now the arc entity brings in Torvolio.CyMath.Util as a namespace. It flattens the arc with Discretize(false, false), projects it along AxisType.Z, and builds a V2DPolygon with empty hatch fill and V2DObjectBehaviorFlags.AllowToFillSolids. AddBounds calls the same Discretize overload, so the bounds follow the polyline. In the updated library, Util is probably a static class, since other code now writes Util.AxisType.X. That means it has to be pulled in with a using static directive. The two-flag Discretize overload probably gives way to a single-argument one, and AllowToFillSolids probably no longer exists.

I pass false to the single-argument Discretize in both CreateV2DObject and AddBounds, so the drawn outline and the bounds still come from the same points. For the flag I use V2DObjectBehaviorFlags.Default, the same as the circle entity. I still need to check whether Default keeps the "later solid filling is allowed" behaviour the comment describes, and fix that comment if it does not. The hatch, polyline and spline entities need matching updates. A test should import an arc and check that its bounds match the discretized points.